DefaultDate, which holds the install path and the RECT/CIRC/OVAL/TRAN shape codes, is defined twice: once in the pipe transactions and once in the HVAC transactions. The two copies can drift apart, and code that imports both namespaces gets ambiguous references. Keep one definition that pipe code still uses.

In Pelretec.PipeTransaction, DefaultDate is a sealed holder with a private constructor. It has a static readonly PelretecPath, read from Application.Instance().PelretecPath when the type initialises, and the string constants RECT, CIRC, OVAL and TRAN. Another DefaultDate lives in HvacUIFactory.cs under Pelretec.HvacTransaction, and that one is the fuller of the two. Deleting the HVAC copy and keeping the pipe one would lose members, so I keep the HVAC copy. I delete the pipe one and add a using of Pelretec.HvacTransaction, so the unqualified DefaultDate references in this file resolve there. I leave a short comment saying where the one copy lives.

I still need to check a few things. The HVAC constants should hold the same string values. Its PelretecPath should also be taken once at type initialisation, so code that changes the path later, as tests do, behaves the same. Anything that names Pelretec.PipeTransaction.DefaultDate in full has to be retargeted. The pipe project must be able to reference the HVAC one without a circular dependency. A test should pin down that pipe code resolving the shape codes still gets "RECT", "CIRC", "OVAL" and "TRAN".